The load dialog presenter has a few readability problems. The cancel result is set twice in a row before the dialog runs. A local holding the parsed curve type is named `select`. A helper stores a value in a throwaway variable only to return it. A comment about the rated-power flag says nothing useful about what the self-assignment does. I want this code cleaned up so it reads clearly and matches the naming being used across the other presenters, with no change to behaviour.

Right now the run method sets `result` to a Cancel `FormResult<Load>` before `RefreshView()` and then does it again just before `await view.Run()`. The explanatory comment sits on the first of the two. The value is the same both times and nothing in between reads it, so I can drop the earlier assignment. The comment moves onto the one that remains, next to `view.Run()`, which is the point where it matters. That keeps the "Cancel until OK succeeds" behaviour exactly as it is, and the motor presenter gets the same de-duplication.

In the curve-type handler, `Enum.TryParse` writes into a variable called `select`, which reads like a LINQ call. I'll rename it to `curveType`, the same name the curve presenter uses, where I'm also renaming its `p` to `curve`. The parsing behaviour stays the same: an unparsable entry leaves the default enum value, and a null curve keeps the existing one. `FieldHasOutOfRangeNotification` can return the `Any(...)` expression directly.

For `RatedPowerTypeChecked`, the flag is assigned to itself. I'm not changing what the code does here, only making the comment say plainly that the value stays as it is, instead of the vague "kept as written". Whether that line is needed at all is worth a separate look, because the getter or setter might have side effects. Since all of this is meant to be behaviour-neutral, existing tests should pass untouched. A test could still pin down that closing the dialog without OK reports `ResultState.Cancel`, and that an invalid curve-type string leaves `DOLTorqueOverSpeedCurve` unchanged.